The plugin manager and several neighbouring classes are hard to read because their variable names are leftovers that no longer match what they hold. Names like execNetwInfo, exNetAtts and execTypeS describe node metadata, and the internal field behind ReferencesPath is misspelled as refresPath. Similar cryptic locals appear elsewhere (p25, s75, aiv, shel). Anyone maintaining node registration or plugin loading has to decode these names first. Please give them clear, accurate names, including the internal references-path field that other API classes use, without changing any behaviour.

Right now RegisterNamespace fetches the types in a namespace through Misc.GetNamespaceTypes and loops over them as execNets/execNet, copying each into a separate nfType variable before passing it to RegisterNodeType. That extra variable does nothing; the loop variable can go straight into the call. RegisterNodeType holds its NodeInfo in execNetwInfo, the attribute array in exNetAtts, the icon in execNInfIcon and the per-category dictionary in execTypeS. The two assembly-scanning loops further down repeat the execNetAtts/execNetwInfo pattern. None of these names say what the values are: node metadata, the NodeInfo attributes found on a type, an icon, and the node types for one category.

So the need is purely readability. I am going to rename within each method: info for the NodeInfo, infoAttributes for the result of GetCustomAttributes, icon for the NodeInfoIcon, categoryTypes for nodeTypes[category], and type/types in RegisterNamespace. I keep every statement in the same order, so null handling, the "General" fallback for an empty category, the ContainsKey checks on both nodeTypes and allTypes, and icon loading with the DefaultNode resource all behave exactly as before. Dropping nfType is the only structural simplification, and it is a plain alias.

The field refresPath is the one rename that crosses file boundaries. It is internal, not private, and the project-running code that builds an AppDomainSetup reads PluginManager.Current.refresPath directly for ApplicationBase, so that call site has to become referencesPath in the same change or the build breaks. I could route that caller through the public ReferencesPath property instead, which the code already offers, but that widens the change beyond naming; keeping the access form and only fixing the spelling keeps this a rename. I also need to search the rest of the assembly for any other direct reference to refresPath. The public ReferencesPath property keeps its name, so external callers are unaffected, and its XML doc comment "The refres path." gets corrected to match.

While I am at it I apply the same treatment to nearby files with equally opaque locals: the IList handling in the designer tooltip (aiv, itf → list, typeArgs), the temporary connection label (aPath → connInfo, since it is not a path), the ProjectItem XML child elements, the settings lookup arrays (val/valArr → setArr, which also removes the confusion with the string val in GetSett), and the connection drawing and serialization code (p25, s25, s75, t75, shel, thel and friends). Each is local to its method, so scope collisions are the only thing to watch; I check that no new name shadows a field or another local, for example that icon or info does not clash with members in the plugin manager's scope.

Edge cases are limited since semantics do not change. One subtlety is that C# locals declared in both branches of the icon if/else can share the name icon because each lives in its own block, just as execNInfIcon already did. Another is that renaming the loop variable in RegisterNamespace to type must not shadow anything named type in that class; I will confirm.

For verification, the solution must compile with no remaining references to refresPath. A test should pin down that registering a namespace or scanning an assembly still places node types under their category (or "General" when blank) and in allTypes, that icons still load, and that setting ReferencesPath still flows into the AppDomain's ApplicationBase when a project runs. Saving and reloading a project with connections and nested items should round-trip identically.